The activation dialog's layout setup and its title handling are harder to read than they need to be. Fonts and the auto-scale size are built into throwaway locals and then assigned on the next line, and one font local is reused for two unrelated controls. Anchor values carry needless parentheses. The load override splits a single title substitution across three temporaries. I want this code tidied into direct assignments so it reads like ordinary form setup and is easier to review. Nothing the user sees should change: fonts, anchors, scaling, and the "Fenravio" title must stay as they are.

The layout setup for this dialog builds each font into a local first and then assigns it to the control. The title label, host ID box, activation code mask, help text box, link label, host ID label, and troubleshooting group box all get fonts this way. One local, `font`, is first given the bold 9pt Microsoft Sans Serif font for `labelTitle`. Later it is overwritten with the 8.25pt Courier New font for `labelActivationCodeMask`. Nothing is wrong at runtime, because each control holds its own `Font` reference once the assignment happens. But a reader has to track that reuse to be sure the title label still has the bold font. The numbered locals `font2` through `font6` and the `autoScaleDimensions` local add no meaning either.

The plan is to construct each `Font` directly in the property assignment, keeping the same family, size, style, `GraphicsUnit.Point`, and charset argument `0`. `AutoScaleDimensions` gets `new SizeF(6f, 13f)` the same way. Each `new Font(...)` still produces a separate instance per control, just as before, so no font is newly shared. The order of statements around `SuspendLayout`, locations, names, and sizes stays the same. I also considered creating one shared 6.75pt font and handing it to the five controls that use that size. I am not doing that. It would change which controls share an object, and so who effectively owns its disposal. A readability cleanup should not introduce that kind of coupling.

The `Anchor` assignments on `buttonHelp`, `buttonActivate`, `buttonDeactivate`, and `buttonQuit` wrap a plain flags OR in parentheses. Dropping them changes nothing about evaluation. `Bottom | Left` stays on Help, and `Bottom | Right` stays on Activate, Deactivate, and Quit.

In `OnLoad`, the code copies `this.Text` into `text` and puts "Fenravio" and "OfficeCompanyName" into two locals named `newValue` and `oldValue`. It then calls `Replace` and finally `base.OnLoad(e)`. I will collapse this into a single `this.Text = this.Text.Replace("OfficeCompanyName", "Fenravio")`. With the literals inline, the reader sees what is replaced and by what, rather than having to match two variable names to their values. The replacement still runs before `base.OnLoad`, which is the ordering the existing comment depends on: Load handlers see the final title. Edge cases behave the same. If the title lacks the placeholder, `Replace` returns it unchanged. If it contains the placeholder more than once, every occurrence is replaced as before. The receiver is still `this.Text`, so null handling is whatever it was already.

Nothing outside this file has to change for this. The related cleanups elsewhere, such as inlining locals in the network ID and send code and passing format arguments directly in the exception's string building, follow the same pattern. They don't interact with the dialog. I still need to check that no other part of the form refers to the removed locals. That is probably the case, since they were declared inside the setup method and inside `OnLoad`.

A test should pin down the visible outcome rather than the structure. After the form loads, the title should have "OfficeCompanyName" replaced by "Fenravio", and that should already hold inside a Load handler. `labelTitle.Font` should still be bold 9pt Microsoft Sans Serif, and `labelActivationCodeMask.Font` should still be 8.25pt Courier New. That pair guards against a mix-up where the reused `font` local used to live. The 6.75pt controls should keep their size. The four buttons should keep their anchors, and `AutoScaleDimensions` should remain 6 by 13.